In the ChapterConfig parsing helper that splits an entry on semicolons and collects the values the callback converts, the local names `array` and `temp` say nothing about what they hold. They should be renamed to read clearly, and behaviour must stay exactly the same.

The method takes the current entry, `curInfoPtr[curPtr]`, and splits it on ";" with RemoveEmptyEntries. If anything remains, it passes each piece to `callback` and adds the result to `info` unless it equals `failValue`, then advances `curPtr`. The logic is fine. The trouble is naming: `array` only states the type, and `temp` hides that it is the converted value being tested against `failValue`. I'll rename them to `items` and `value`, which describe their roles.

This is purely local. Both variables are scoped to this block, so nothing else in the file or project needs to change. I'm not restructuring anything, for example dropping the `Length > 0` check, because that check decides whether `curPtr` advances and removing it would change behaviour. No new test is needed, but existing parsing tests should still pass with identical output.